In the pledge search popup, any postback after a search, such as clicking a pledge ID in the results, rebuilds nothing. The grid and the active filter are lost, so the click never hands the chosen ID back to the opener window. Postbacks should keep the same filtered results and let the selection work.

Today Page_Load calls LoadData only on the first load or when hRefresh carries a value. On an ordinary postback the grid is never rebuilt. The results grid (through DGPaging2) is probably built at run time, so its link controls do not exist when the postback arrives. Their click events then cannot fire, and the page never writes the opener.searchPledgeID('…');self.close() script. Rebuilding also needs the filter the user last searched with, and nothing keeps it between requests.

My plan is to store FilterSQL in ViewState at the point where LoadData builds the query. On a plain postback I will call LoadData again with that saved filter and DGPaging2.Paging.RegenGridOnly, which probably regenerates only the grid rather than doing a full reload. Running the whole search again on every postback would reset the paging state. Keeping a server-side cache would add state the page does not otherwise need. I still need to check how LoadData treats an empty ViewState("Filter"), because it may reach that branch before the filter is stored. While in the code I will also remove the unused DGP local.

A test should load the page, find the __doPostBack target of a listed pledge ID, post it back, and assert that the opener script carries that ID. Further cases should search with each filter, on its own or alongside the pledger name, and confirm that only the matching pledges come back.